Copying component notes into the database narrows each note's Id to a short, which can silently wrap or lose large values. Looking up an inspection definition also needs an awkward cast to another service interface. Note Ids should be stored intact, and inspection definitions should be reachable straight from the assembly inspection service.

When notes are copied onto dbAssembly.Component.Notes, the code casts componentNote.Id to short before assigning it to ComponentNote.Id. Any Id outside the short range wraps around or turns into a different number, so notes can end up with wrong or clashing keys. I'm widening ComponentNote.Id to match the source type so the value can be assigned directly. That also means changing the entity and its database mapping, probably with a migration, and checking other places that build or compare note Ids. A test should store a note whose Id is larger than short.MaxValue and confirm it reads back unchanged.

The second issue is where an AssemblyInspection is created. The code gets IAssemblyInspectionService from ServiceLocator and then casts it to IInspectionsService only to call GetInspectionDefinition. That cast only works if the implementation happens to be both, and it fails at runtime if not. I'll declare GetInspectionDefinition on IAssemblyInspectionService, or have it inherit the member, so the call needs no cast. The implementing classes still need checking to confirm they satisfy the changed interface.